The configuration switches that steer identifier handling are exposed under names that do not say what they do. The history-table and casing behaviour hangs off NamingOptions.AllowIdentity, and the parameter separator hangs off ModelOptions. Users configuring workarounds cannot tell which switch disables quoting. The settings should be reachable under names that match their effect, with behaviour unchanged.

In this file one flag, DbConfiguration2.NamingOptions.AllowIdentity, does two jobs. In the schema-column lookup it swaps the history table name for MigrationHistoryConfig.HistoryTablePrefix at design time. In the case-normalising helper it decides whether a name is returned untouched. Those effects are really "don't quote or rewrite identifiers", which fits Workarounds.DisableQuoting. The same flag also drives the SQLite QuoteName helper and the history-table matching in the SQLite migration postprocessing. The separator used when building the quoted table-name list, ModelOptions.ParameterSeparator, belongs under SqlFormatting. Other misnamed switches get the same treatment elsewhere, such as AllowNull and AllowDefault becoming IgnoreSchemaName and IgnoreDboSchemaName, and the BatchStatements and trace flags on foreign keys and index names.

I want a pure rename at every use site, not a new flag layered over the old one. Keeping both would let them drift apart, and the SQLite code tests the flag both positively and negatively in the same expression. The ordering in the casing helper has to stay the same: PreferUpperCase wins first, then the DisableQuoting check, then the lower/upper choice. Its doc comment and the design-time comment need the new name too. Any remaining references to the old property paths probably have to move in the same pass, or the build breaks. A test should pin that with DisableQuoting on at design time the history table resolves to the prefix, and that the casing helper returns the value unchanged when the flag is off and PreferUpperCase is false.